When one of the command handlers hits a database error or any other exception, the response it returns puts the whole exception text in sErrCodeMsg. That includes the stack trace, inner exceptions and internal type names. Mobile and POS clients show or store that field, so they get long, noisy blobs meant for developers instead of a short description of what went wrong. The full detail already goes to the server log. The wanted outcome is that sErrCodeMsg carries only the exception's own message, on every endpoint, with error codes and errMsg staying as they are today.

Every catch block in this class follows the same pattern. It logs the exception with Log.WriteLog(this.GetType(), e), sets sErrCode and errMsg from an ErrorCode value or a fixed Chinese string, and then assigns e.ToString() to sErrCodeMsg. The SqlException branches do this, and so do the catch-all Exception branches. ToString() on an exception returns the type name, the message, any inner exceptions and the full stack trace. That multi-line dump ends up in a field the client reads. A comment above the first handler says outright that "the full exception text, stack trace included, goes back to the caller".

The log call already receives the exception object itself, so the server keeps everything a developer needs. The caller gains nothing from the stack frames. I want sErrCodeMsg to be a short, human-readable reason, and Exception.Message gives exactly that. It is never null, and for a SqlException it is the server's error text.

I could blank the field entirely or replace it with fixed text per error code. Either would throw away the one piece of specific information a client or support person can act on, such as "timeout expired" or a constraint violation message. errMsg already plays the fixed-text role in these branches. I could also build a custom formatter that walks the inner exceptions. That would be extra machinery for little gain, and it would bring back much of the noise. Switching to .Message is the smallest change and keeps the field's meaning: the specific reason for the failure.

The edge case I accept is a wrapper exception whose Message is generic while the useful text sits in InnerException. With .Message the client sees only the outer text, and the inner detail survives only in the log. I'll keep that in mind if support reports vague messages later. I also leave the existing inconsistency in errMsg alone. Some SQL branches use the error-code name and others use "数据库链接操作异常", as the comments note. Fixing that would change client-visible values and is a separate decision. The branch that leaves sErrCode unset also stays untouched. sErrCode and errMsg keep their current assignments everywhere.

The same pattern exists in the sibling command classes: the Android report, stock, order-info and site-auth handlers. They all assign ToString() to sErrCodeMsg in their SQL and general catches. I'll change all of them together so no endpoint keeps returning stack traces. Some comments describe the old behaviour, such as the one about the full exception text and the one saying "the full exception text goes to sErrCodeMsg". I'll reword them to say the exception's message goes there, so they don't go stale. Any client that parses sErrCodeMsg probably only displays it, but that still needs a look before release.

A test should force a handler into each catch path, one with a SqlException and one with a plain Exception carrying a known message. It should assert that sErrCodeMsg equals that message exactly and contains no stack-trace lines or inner exception text. It should also check that sErrCode and errMsg match what they were before for that branch, and that the exception is still passed to the logger so no diagnostic detail is lost on the server side.